The standard exam plan records give sessions and exams hidden fallback values when a field is not set: a ratio of 1 and an exam total of 20. A plan that leaves these out then looks complete when it is not. Every caller should supply these values itself, so that a missing value is never quietly replaced by a guess.

At present, StandardExamPlanSession and StandardExamPlanExam are sealed classes with init-only properties. If a field is not set, SessionRatio becomes 1, ExamRatio becomes 1 and ExamTotal becomes 20. A caller that forgets to set one of them gets a plausible number, so the mistake never shows up. I am removing these initializers so the properties fall back to the type defaults of 0. I prefer this to keeping the defaults and adding comments, because a zero ratio or total is easy to notice and to check for. I am leaving the string defaults alone.

Every place that builds these objects probably needs a check to make sure it sets all three fields explicitly, and that includes seed or template plans. Any code that divides by ExamTotal or weights by a ratio now has to handle zero. A test should build a plan with every field set explicitly and confirm the values survive. It should also confirm that omitted fields come out as 0, not 1 or 20.